The font-picker combo box in the mail composer fills its list of installed fonts once, at construction. If fonts are installed or removed while the app is running, the list stays stale until restart. It should refresh on its own whenever the system's installed fonts change. That must not keep disposed controls alive or leak resources. The per-item drawing path should also release every GDI+ object it creates for each item it draws.

The constructor calls SystemEvents_InstalledFontsChanged directly to populate the list, before DropDownStyle is switched to DropDownList. Nothing ever subscribes that method to the actual SystemEvents.InstalledFontsChanged event, so the list never updates after startup. The fix is to hook the handler to the event right after that initial call, reusing the same method for both the first fill and later refreshes rather than writing a separate refresh path.

SystemEvents is static and keeps strong references to its subscribers. Once I subscribe, a disposed combo box would stay reachable and would still get font-change callbacks on a dead control. So I override Dispose(bool) and, when disposing is true, unsubscribe before calling base.Dispose. Unhooking in a finalizer path is wrong because the static reference would prevent finalization anyway. Removing by a freshly constructed EventHandler over the same method works because delegate equality compares target and method.

In the owner-draw handler, a FontFamily is created per item to probe which style exists, and it is never disposed. Only fontRender gets cleaned up. I lift fam out of the try so a finally block can dispose it, including when the Font constructor or the style probe throws and the empty catch swallows the error. fontRender's existing disposal after drawing stays as it is, and e.Font is still left alone. A test should check two things. Raising the event repopulates the items. After Dispose, the event no longer reaches the control.